Several model classes assign the result of `CreateSourceQuery().ToList()` calls to local variables (`tmp`, `c1`, `temp` and so on) that are never read. This produces unused-variable warnings and hides that these calls are only there to load related entities. The loading behaviour must stay exactly the same.

In this file, one call runs `contactPanel.ScannerPortReference.CreateSourceQuery().ToList()` and another runs `sPort.GetSmartPanel().ScannerPortReference.CreateSourceQuery().Include("Scanner").ToList()`. Both store the result in `tmp`, which is never used. The only point of each call is the side effect: `ToList` runs the query and pulls the scanner port, and in the second case its scanner, into the context, so `ScannerPort` is filled in when it is read, in the second case right after. The variable is noise and probably triggers a compiler or analyzer warning.

I keep each call as a bare expression statement ending in `ToList()`. The materialisation must stay, because dropping `ToList()` leaves an unexecuted query and the navigation properties would stay null. I also don't switch to a different loading API, since that could change which entities get attached. The same cleanup applies to the sibling model classes and the server-deletion code, which use the same pattern. Behaviour should not change, so a test should confirm that after loading a smart panel port, `GetSmartPanel().ScannerPort` and its `Scanner` are still populated.